Event handlers in the shop form are hooked up with verbose explicit delegate constructors, such as wrapping a method in a new EventHandler. The wiring should read as plain method-group subscriptions, matching the tidier style used elsewhere. Behaviour must stay exactly the same.

Right now the constructor subscribes Load and FormClosing by constructing new EventHandler and FormClosingEventHandler instances around OnShopFormLoad and OnShopFormClosing. The WebView setup does the same for CoreWebView2InitializationCompleted, using a fully spelled generic EventHandler of CoreWebView2InitializationCompletedEventArgs. C# method-group conversion produces the same delegate from just the method name, so the explicit wrapping only adds noise. The WebView line is the longest and noisiest of the three. The install button in the other form is being tidied the same way, so the codebase stays consistent.

The compiler creates the same delegate from the method group, so subscription order and unsubscription semantics are unchanged. The one risk is an ambiguous overload of a handler name. That would fail to compile rather than bind wrongly, so a clean build is the real check. I'm leaving the NavigationStarting lambda alone because it is already concise. There's no behaviour to test beyond confirming that load, closing and WebView init still fire.